The device communication conversion helpers in QuadeNor.Modules.DeviceCom carry needless clutter. The time and date decoders build a temporary value and then return it on the next line. The 64-bit duration decoder casts twice before dividing by 1000. The BCD converter copies each byte into a local before shifting it. Behaviour is correct, but this noise makes the byte-level parsing harder to read and review. It also matches similar dead locals in the plugin code. The helpers should read plainly and return exactly the same values for every input as they do today.

Right now the static decoders each end the same way. DATE, TOD and DT copy single BCD bytes out of the buffer, turn them into integers with ConvertBCDToBigInt, and build a DateTime in a local called Tmp that is returned straight away. The method just above DATE reverses the buffer, reads a UInt64 with BitConverter, casts both sides to double, divides by 1000, stores the result in Value and returns it. ConvertBCDToBigInt copies each byte into temp before taking the high nibble with a right shift by 4 and the low nibble with a shift left then right inside a byte cast. None of these locals add meaning. They only stretch the code.

The fix is simple. Each DateTime goes straight into the return, and the division becomes the UInt64 divided by the literal 1000.0. I could add a helper to build the repeated (int)ConvertBCDToBigInt calls, since that expression appears many times. But that would change structure rather than just remove noise, so I keep the calls as they are and only drop the temporaries. In the BCD loop I shift currByte directly. The byte cast on the left shift stays, because it is what throws away the high nibble. Without it the promoted int would keep those bits, and the later right shift would bring them back.

Equivalence needs care in two places. For the division, dividing a ulong by a double literal promotes the ulong to double. That is the same conversion the explicit cast did, so large values lose precision exactly as before. For the BCD loop, currByte is already a byte, so shifting it instead of a byte copy gives the same ints. Exceptions stay the same: invalid BCD digits that produce an out-of-range month or hour still make the DateTime constructor throw, and the argument order stays the same. The buffer reversal before reading the UInt64 also stays, so byte order is untouched.

This belongs with tidying in the Plugin.DeviceCom code, where unused locals are going away. That covers a running dataLen counter, an unused byte-order variable, an unused CRC byte array, the send length, a received buffer copy, and field ident and bits locals, plus a stray double semicolon. Those are independent. The callers of these helpers should not need any change, because the signatures stay the same.

A test should lock in the outputs rather than the shape. Feed known BCD byte arrays to DATE, TOD and DT and check the exact DateTime, including milliseconds equal to ten times the BCD hundredths byte. Feed a big-endian eight-byte buffer to the duration decoder and check the value divided by 1000, including a value not divisible by 1000. Also check that ConvertBCDToBigInt decodes multi-byte input such as 0x12 0x34 as 1234.